Two audio bugs need fixing. When the game view camera has no audio listener, the first call to get one adds a listener but returns null, which leaves callers without a listener. Separately, the old audio manager's shortest-length clip selection never picks a source, so a given clip never plays on an event's source.

In GameViewCamera.GetAudioListener, when the component is missing I add an AudioListener, but I throw away the result of AddComponent. The cached audioListener stays null, so the first caller gets null. Assigning the added component fixes that. In AudioManagerOld.FindSmallestLength, min_clip_length starts at 0. A clip length is never below 0, so the comparison never succeeds and newClip stays null. It has to start at float.MaxValue. Once that check can pass, it reads staticClips[audioEvent] directly. I guard it with ContainsKey so an event without a registered static clip is skipped and does not throw.

The test destroys the camera's listener and then asserts that the returned listener is the one now on the camera. It then creates an AudioManagerOld, plays TimeSlow, and calls FindSmallestLength with a fresh clip. It asserts that exactly one AudioSource on the listener's object has that clip and that it is playing. That last assertion probably depends on how PlayAudioClip attaches its sources to the listener's object, which I still need to check.